The professionals controller wraps the left-hand side of many assignments in parentheses, as in "(vm.items) = ..." or "(pvm.Profesionales) = ...". This is legal C#, but it reads like a tuple deconstruction, and it has no effect. It makes the code harder to scan and confuses anyone reading it. Every one of these assignments should be a plain member assignment, such as "vm.items = ...". Behaviour must stay exactly the same. No data access, view models or view results should change. The only difference should be readability.

Across the professionals controller, the results of the business-layer calls go into view-model members through a parenthesised target. Examples are "(vm.items) = _profesionalesBLL.GetProfesionalesByArticulo(...)", "(pvm.Profesionales) = _profesionalesBLL.GetProfesionalesByParams(parametros)", "(vm.Profesional) = _profesionalesBLL.GetProfesionalById(...)" and "(vm.iLista) = ...". The same form also appears where a literal List<BasicS> of positions is built. In each case there is one member inside the parentheses. In C# that is just a parenthesised expression and not a tuple, because a tuple needs at least two elements. So the compiler treats it as an ordinary assignment. The parentheses add nothing, and a reader may stop to wonder whether a deconstruction is happening.

The cause is purely stylistic. Nothing is wrong at runtime. The fix is to drop the parentheses everywhere this pattern appears. That covers the switch on tipo for Article, Dossier and CaseStudy, the novedad and international desk contacts, both places that fill pvm.Profesionales from GetProfesionalesByParams, the single-professional lookup, and the three combo actions for idiomas, areas prácticas and positions. One of these lines also has an odd leading space before the parenthesis, in the Article case. Writing the plain form does not line it up with its neighbours.

I considered a broader cleanup, because the code suggests one. The culture lookup is sometimes Thread.CurrentThread.CurrentCulture.Name and sometimes GetCultura(). The base image path is sometimes read from _configuration and sometimes from GetRutaBaseImagenes(). Unifying those is tempting, but it could change behaviour, for example if GetCultura does more than read the thread culture. It also goes beyond what the task asks for. So I keep this to a mechanical change that only touches syntax and can be reviewed at a glance. The other inconsistencies can be handled separately after someone checks what those helpers actually do.

For edge cases, I need each rewritten line to keep the same target and the same right-hand side. In particular the switch cases must still call the article, dossier and case-study methods respectively. The list initializer for positions has to stay intact, with only the assignment target losing its parentheses. None of the surrounding logic changes. That logic includes the checks on vm.items.Count(), the handling of a missing professional via the 404 view, the server overwriting parametros.Culture, and the identif naming in the combos.

Other files in the project probably use the same parenthesised-assignment habit. Those would be worth a look with a search for lines starting with "(" followed by an assignment. They don't need to change in lockstep with this controller, though. No public names, routes or views are affected.

Because the compiled behaviour should be identical, existing tests and a clean build are the main check. If there are controller tests, the useful thing to pin down is a few representative cases. Each tipo value should route to its matching BLL method and set vm.items. The search action should populate pvm.Profesionales from GetProfesionalesByParams with the culture coming from the server. The positions combo should still return its fixed Id keys, such as "partner" and "associated", with translated labels.